When a measurement of the line-length kind appears in the measurements tree of the tool panel, it gets no child entry. The line measurements do get one. A line-length measurement should be listed the same way, labelled "Line Measurement", so users can find and select it.

The switch over Measurement_Base.MeasurementType adds a child node under each measurement's parent node. For Point it adds "Multipoint Measurement", and for Line it adds "Line Measurement". The node key is the measurement's IDAsString, a colon, and the id. LineLength has no case, so it probably falls through without adding a child, and that measurement shows up incomplete in the tree. It is closest to a plain line measurement, so I'll stack the LineLength case on top of the Line case. That reuses the same label and node key with no duplicated code. A separate label could be added later if users need to tell the two apart. I still need to check whether other switches over MeasurementType in this panel miss LineLength too.

A test should host the panel beside a viewer loaded with the sample model, as the new ToolPanelTests do. It should create a line-length measurement and assert that the tree holds a child keyed by IDAsString plus ":" plus the id, with the text "Line Measurement".